The existing tests for a new electric NA document cover the base version, the conventional steps and the maintenance rule. Nothing checks that the whole data model installs the way it does when a document is loaded: feature rules started, the module registered at 0.0.0 the way the New dialog registers it, then updated through the update plug-ins. A test should run that path and show that the model reaches version 6.0.1. Otherwise a step that breaks on the SQLite test document goes unnoticed until a user opens a real document.

Today the test class builds a new document and exercises single pieces. It checks the classes of the base version and the maintenance rule's next-date computation, where 30.5 days is expected to give 2026-03-31 12:00. No test drives the full update the way a document's load does. When the document loads, the feature rules start first. Then the update plug-ins run and find the module already registered, and they build the electric helper that the steps rely on. Running the steps one by one skips that ordering, so a step that only fails once the earlier ones have run can slip through.

I mirror the real sequence and do not call steps directly. First I select the "Topobase" user. Then I call LoadAndStartFeatureRules on a FeatureRulePlugInHandler. Next I register the module with AddDataModelCodeInformation at 0.0.0, as the New dialog's CreateModules does, and then run PerformUpdateSilently on an UpdatePlugInHandler inside a using block. The assertion is that GetCurrentVersion reports 6.0.1. That pins the end state without depending on each step's internals. The test needs a using for Autodesk.Map.IM.FeatureRules so it can reach the rule handler.

Running the whole model probably reaches attribute types that the SQLite layer does not handle yet. In the schema switch, Int32 should be treated like Number and IntegerSixBytes, using precision. In the structure mapping, Date should map like DateTime to 2, and Int32 needs a mapping, 6. The plot-rule load check, which asserts that no messages occur and that PLT_PreventInsertOnTemlateInstances_BI is written, fits better as an administrator test on an opened document. I move it there rather than keep it in the plot data tests.